Setting up paths for any installer phase rewrites the database grant script with this machine's ASP.NET account. It does so even for a copy-only install that runs no database script. An install without a virtual directory should grant the current user instead. The repair path also leaves a registry key open, and a helper process it launches is never waited on, so later steps can start before it finishes.

Right now the method that builds the script paths and strDBScriptArray also calls UpdateFile on strDBGrantScript. It replaces ID_TOKEN with Utils.GetASPApplicationID for COMPUTERNAME. Because UpdateFile rewrites the file in place, every phase that reaches this setup changes the shipped script, whether or not a database is created. I'll take the substitution out of path setup and do it only where the database scripts actually run. There, the account can depend on whether a virtual directory is installed: the ASP application ID when one is, and USERDOMAIN\USERNAME when it is not. Tests should check that a copy-only install leaves ID_TOKEN in the grant script. They should also check that an install with INSTALL_VDIR of 0 writes N'domain\user'; into it.

Two smaller fixes go in alongside. After the repair values are stored in rk, I'll close the key. For the launched process, I'll wrap it in using, read its standard output, and call WaitForExit, so the handle is released and the install doesn't move on while the process is still running.